The data source conversion step runs its steps one after another on the caller's connection with no transaction around them. These steps are the source conversion script, the DELETE from tbl_DataSources, the three DROP TABLEs and the two sp_renames. Each statement commits on its own, so a failure partway leaves the database half converted. The old tables may already be gone while the new ones still have their temporary names. The whole sequence should succeed or fail as one unit. A failed upgrade would then leave the old tables exactly as they were, and the upgrade could be retried.

Right now convertSourceCmd, dbCmd, dbCmd2, dbCmd1 and dbCmd3 are each created from conn and run with ExecuteNonQuery, and none of them has a Transaction set. SQL Server autocommits each one. A failure inside the DROP batch or in either sp_rename therefore leaves a mixed state. tbl_DataSources could already be emptied or dropped while tbl_DataSourcesNew still has its old name, and the later code, including the chart script in ConvertChartToVersion31, expects the renamed layout.

I'll call conn.BeginTransaction() once before the conversion script and assign that transaction to every command that follows. This is required on ADO.NET anyway: once a local transaction is open on the connection, a command run without it throws. Commit comes right after the second sp_rename. That is before the entity context is queried, so the context sees committed, renamed tables. DDL such as DROP TABLE and sp_rename is transactional in SQL Server, so rollback covers them. The conversion cursor script is a single batch and should also be fine inside the transaction, but I still need to check whether it issues its own BEGIN/COMMIT TRAN. I'm not adding explicit rollback handling. If an exception escapes, the uncommitted transaction rolls back when the connection is closed or disposed, as long as the caller disposes it. That needs a look, as does whether any caller already has a transaction open on conn, because SqlConnection doesn't support parallel transactions.

A test should force a failure after the DROP, for example by having the rename target already exist. It should then assert that tbl_DataSources, tbl_DataSource_Chart and tbl_DataSourceDatas still exist with their original rows. The happy path should still end with the renamed tables.